The scheduled-task definitions for the eBay connector have misleading names. `uploadProductTask` actually syncs products between eBay and nopCommerce. `uploadSalesTask` actually uploads prices and stock quantities. Rename them so they match what they do and the task names they carry. This keeps the controller, install/uninstall and scheduling code readable.

In `ScheduleTaskExtensions`, `uploadProductTask` is built with `eBayConnectorDefaults.TaskNameSyncProduct`, and its summary says it syncs products. `uploadSalesTask` uses `TaskNameUpdatePriceQuantity` and is documented as uploading prices and stock quantities. The field names disagree with both. In the settings controller, the switch that picks a task for cases 2 and 3 reads as if it fetches "upload" tasks, which hides what actually runs.

I'm renaming the fields to `syncProductTask` and `updatePriceQuantityTask`, in line with the default names. I'm not renaming the constants instead, because those names already describe the behaviour correctly. Only the C# identifiers change. The Name, Seconds and Type values stay the same, so scheduled tasks already in the database are still found by type. Every reference has to move together: the controller switch, the plugin's uninstall cleanup, and the insert-if-missing code in the extensions. It is probably worth searching the project for any other uses. A build is the main check, and existing tasks should still resolve.